The ZK connector form has three problems. Over Ethernet it does not report live punches or other device activity, such as verifications, attendance transactions, finger enrolment and HID card reads, so those events never reach the application. A failed Ethernet connection raises no connection-error notification, and disconnecting does not reliably mark the device as offline. When templates are downloaded, the tenth fingerprint slot is skipped. The connector needs to surface real-time device events over Ethernet, report connection failures, track the connected state correctly, and fetch all ten finger templates.

The constructor sets the device type, the buffer timer interval and the relation hashtable, but it never subscribes to any axCZKEM1 events. The handlers axCZKEM1_OnVerify, OnAttTransaction, OnAttTransactionEx, OnFingerFeature, OnEnrollFinger and OnHIDNum are probably already defined in the form but never run. They also would not fire unless the device is told to push them, which RegEvent does after a connection is made. I'll subscribe to them in the constructor after the existing initialisation, so each handler is wired exactly once per instance rather than once per reconnect.

For the connection I'll override ConnectEthernet in this class. It calls ConnectEthernetWithoutRelease, and on failure it raises ErrorConnectingDevice with a DeviceConnErrorEventArgs built from _idDevice, _name, _ip, the current time and _lastErrorString, then returns false. On success it calls axCZKEM1.RegEvent(_machineNumber, 65535) to register every event type, then drains stored punches through ReleaseMovimentsOnBuffer. I'd like to check that ErrorConnectingDevice always has a subscriber, because invoking it with none would throw. The Disconnect override calls axCZKEM1.Disconnect and clears _connected, so the state flag matches the device.

The template loop runs while dwFingerIndex < 9, which covers indexes 0 to 8 and misses index 9. Raising the bound to < 10 reads all ten fingers. Slots with no template simply fail GetUserTmpStr and are skipped, as now.

Tests should check three things. A failed Ethernet connection raises the error event and returns false. A user with a template at index 9 gets it in fingerTemplatestbl. After Disconnect, _connected is false.